The packet-wise cleanup loop in the processing center service can stop early. It quits whenever a packet ends on the same kept document as the previous packet, even if that packet deleted rows. Stopping should only happen when no progress is possible, so that deletable records are not left behind.

The loop selects packets using "<=" on the time column, so kept rows at the boundary time come back in the next selection. To avoid looping forever, it returns when currentDocIDOne and currentDocIDTwo both have values and match lastDocIDOne and lastDocIDTwo. That check ignores whether the packet removed anything. A packet can delete some rows and still end on the same kept boundary document as the one before. Stopping there is wrong, because the next query would return a different set and could delete more.

The smallest correct fix is to also require deletedRecordCount to be zero before returning. With that, a repeated last ID together with zero deletions means a real stall. I'll update the comment to say so. I still need to confirm that deletedRecordCount counts only the current packet, not a running total, or the check means something else. A test should cover two cases: a packet that deletes rows while repeating the last kept ID, where the loop must continue, and a fully kept repeated packet, such as the 20000-row example, where it must return.